The panel browser wrapper class AxPAPanelBrowser derives directly from the stock Windows Forms AxHost. It also uses that class's nested ConnectionPointCookie and AboutBoxDelegate types. The other ActiveX wrappers in the project, such as the IP link control, are moving onto the project's own ActiveX.AxHost base. The panel browser needs to sit on that same base so every hosted control is created and wired up the same way. Today it is the odd one out.

At present AxPAPanelBrowser inherits System.Windows.Forms.AxHost and passes its CLSID string to that base constructor. In the constructor it registers AboutBox through System.Windows.Forms.AxHost.AboutBoxDelegate. When it attaches the event sink, it creates the cookie as a System.Windows.Forms.AxHost.ConnectionPointCookie around ocx, the multicaster and the _DPAPanelBrowserActiveXEvents interface. The new IP link wrapper is already written against ActiveX.AxHost, with the same constructor, SetAboutBoxDelegate and ConnectionPointCookie shapes. So the simplest route is to retarget the base class and those two nested type references to ActiveX.AxHost and leave the rest of the logic alone.

I keep the ClsidAttribute on the framework type, as the IP link wrapper does, and I keep the same GUID in both the attribute and the base call. I could also rewrite references such as InvalidActiveXStateException. The sibling wrapper still uses the framework types for those, so I don't touch them. It still needs a look whether ActiveX.AxHost actually exposes a nested ConnectionPointCookie and AboutBoxDelegate with matching constructors. If it doesn't, this won't compile.

The cookie's failure behaviour stays as it is. If construction throws, the catch leaves cookie null and PanelEvent never fires. A test should create the control on a form and check that attaching the sink produces a non-null cookie. It should also check that a PanelEvent raised by the control reaches subscribers, and that detaching runs without errors.